Many classes that keep lists of save-data entries carry the same hand-written "find the entry, and if it is missing create it, append it and return it" block. Examples are the getters for features, hints, plot progress, purchases, resources, upgrades, parties, stats and maps. The copies are long and easy to let drift apart. Each getter should state its lookup in a single line and behave exactly as before: return the existing entry, or create and store a new one on first use.

Today every one of these getters does the same thing. It calls List.Find with a predicate, and if the result is null it builds a new object, adds it to the list and returns it. Player alone has five copies: GetFeature, GetHint, GetPlotProgress, GetPurchase and GetResource. Building, Quester, Artifactory, Blacksmith, Reliquary, Fortress, Computing, Character, HeroMgr and Maps repeat the pattern. Only the predicate and the constructor call differ between them.

I plan to put a single generic extension method, GetOrAdd, in a CustomMethodExtensions namespace. It takes the match predicate and a factory delegate. Each getter then becomes a single return statement, and each file needs the using directive. The factory has to be a delegate, not a ready-made instance, so that nothing is allocated when the entry already exists. That matches the current code, which only calls new inside the null branch. I am choosing an extension on the list over a helper base class or a dictionary rewrite, because the lists are probably serialized save data and their shape should not change. The helper must keep Find's first-match semantics and must append at the end, so the list order stays as it is now.

In Maps, only the fallthrough path moves to the helper. The overworld and secret cases still return Find directly, which can give null, and that stays as it is. A test should pin down three things: a second call returns the same instance, a miss adds exactly one element, and the factory is not invoked on a hit.